When a looping sprite sheet sequence ends in a zero-length frame, time that falls past the other frames' lengths is not sampled from that last frame. It should be sampled from the last frame and blend toward the first frame, so looping sheets play as authored.

Right now the NativeSheet sampling loop skips every frame whose display_time is zero. The only exception is the last frame of a clamped sequence once time reaches the duration. For a looping sequence, a zero-length final frame is always skipped. Time past the earlier frames then never lands on that frame, even though the comment says the last frame catches time past the sum of the frame lengths. My fix is to treat a zero-length last frame as the catcher whether or not the sequence clamps. Its NextFrame becomes frame 0 when looping and itself when clamped, with Blend left at 0. Earlier zero-length frames are still skipped.

In the test file I am also widening the header comment, since it now covers sheet frame sampling too. The test builds a sequence with total_time 2 and two frames: one of display_time 1 and a final one of 0. It samples at 1.5 and pins Frame to the last frame and NextFrame to the first.